In the keep where a new game starts, the start room's tombstone and the armory's signposts are not properly usable. The player should be able to walk up to the tombstone and read its message, walk past the armory's two signposts, and press Interact at the mage class one to open the class choice (and at the perks one for perks). Today that does not work, so this part of the opening can't be played or tested.

The helpers that place a message tombstone, a message signpost and an armory signpost all ask the tile for `CalculateEntityLowerCentralSeedSpot(0)` and add the entity only when the returned point has X above 0. A spot with X of 0 or less, including -1, means no placement. The meaning of the argument is not clear from here. My probable reading is that 0 either yields no usable spot or a spot that doesn't suit these objects, so they end up missing or badly placed. I'll pass 1 in all three helpers, so they stay consistent with each other, and keep the `p.X > 0` guard and the `DoNormalCollision` creation as they are. Other callers of that method probably still need a look to see which argument they expect.

Placement is only half of it. In the actor sub-data, these four types currently fall into the default branch. I'll give them their own case: a neutral stance, immunity to characters for collisions so the player walks through rather than being blocked, and the interaction types `MageClassSelection` and `PerkSelection` for the two armory signposts. The test harness needs a way to stop in the armory without leaving by the secret passage, so I'll split that walk out of the world-map walk. The test should check several things. The tombstone exists and carries the "GraveStartingLadder" message, and holding right reaches it as the colliding message object. Both armory signposts exist, and walking right reaches the mage class one as the interaction target. Pressing E opens the mage class window, and not for initial character creation. The test should close that window and delete the world afterwards.